The MainWindow partial files have drifted apart. The setup and onboarding code calls helper names and signatures that no longer match the shared helpers the window is meant to use: folder picking, the initial environment choice, Fika core and profile bridge setup, and copying game settings into Raid Season. There are also private dialogs that duplicate behaviour found elsewhere. Every first-run, add-environment and server-setup path should go through one shared set of helpers, and each flow should behave as it does now for users. That keeps the setup flows maintainable and stops two copies of the same dialog from diverging.

In this file, the folder-setup loops collect a path through PickSptFolderAsync. The client-role question goes through AskClientEnvironmentKindAsync. After a client environment is configured, the code calls EnsureFikaCoreForEnvironmentAsync and EnsureProfileBridgeForEnvironmentAsync with only the kind, and for Raid Season it also calls PromptCopySptFikaSettingsToRaidSeasonAsync. There is also a private AskServerEnvironmentKindAsync. It loops a two-button ContentDialog until the user picks "SPT FIKA Server" or "Raid Season Server". Nothing in these hunks calls it, so it looks like a leftover parallel version of a choice the rest of the window already handles. Activation uses _environments.Activate(kind, normalizeCurrentPlayer: false), both inside Task.Run and directly.

The sibling partials are being moved onto a single vocabulary. That covers PromptForInitialEnvironmentAsync, RunNewInstallationAsync, SetupRequiredEnvironmentSelectionAsync, EnsureEnvironmentSetupAsync, ConfigureEnvironmentSelectionAsync with explicit flags, and EnsureAllConfiguredFikaCoresAsync(true). This file has to follow, or it keeps pointing at the old entry points. So I swap PickSptFolderAsync for PickFolderAsync and AskClientEnvironmentKindAsync for PromptForInitialEnvironmentAsync. The Raid Season settings prompt becomes CopyGameSettingsToRaidSeasonAsync(true). I delete AskServerEnvironmentKindAsync rather than keep a second dialog that asks the same question. Its sibling ConfirmAsync in the other partial is going away on the same reasoning.

The shared helpers take an extra boolean that the old calls did not pass. I need to pass it explicitly. I can't just leave a default, because the meaning has to match what these call sites did before. The other partial already calls EnsureAllConfiguredProfileBridgesAsync(true), and startup now passes true to EnsureAllConfiguredFikaCoresAsync. I pass true to EnsureFikaCoreForEnvironmentAsync, EnsureProfileBridgeForEnvironmentAsync and CopyGameSettingsToRaidSeasonAsync too. I still need to check what that flag means in each helper. If it is a prompt flag, true keeps the Raid Season copy as an offer the user can decline, which is what the old Prompt… name implied. If it means something else, passing true could turn a question into an automatic copy.

For Activate, I drop the named argument and pass false positionally. Probably the parameter name on the shared signature differs from normalizeCurrentPlayer. I need to confirm the second parameter still means "do not adjust the current player". The nearby comment about a headless server having no player to normalize relies on that. The server path keeps its ordering: settings are set, then Activate, then _settings.Save(). A failed activation therefore still leaves nothing persisted. On the client path, Save still comes before the Fika core step, so the chosen environment survives if that step does not finish.

Some edge cases need care. PromptForInitialEnvironmentAsync is called with the detected root path here and with string.Empty from the mode-selection code. It has to handle an empty path without showing a broken message. The headless server branch must not reach the client-only Fika core and profile bridge calls. That guard is still !requireHeadless && IsClientManager, so it keeps doing that. The required-selection behaviour of the picker loop is unchanged: a blank folder either re-prompts or cancels exactly as before.

Other call sites must move with this. They include the startup role check, now ConfigureFikaServerRoleAsync, the first-install and environment-configuration entry points, the NewInstallSelection values (now SptFika and RaidSeason), and an unused static using. Checks should confirm the build succeeds with no lingering references to the old names. In the first-run client flow, choosing Raid Season should set RaidSeasonEnabled, activate without normalizing the player, save, and then ensure the Fika core. In the folder-setup flow, configuring a Raid Season client should still lead to the settings-copy step after the Fika core and profile bridge steps. A server setup should activate and save without touching client-only steps.